The test code and the Module1 interop layer still use opaque short type and member names such as std.s, std.ax, std.ba, std.cf, ATL.u, ATL.v, nq, zy, ps, na and mt. These names say nothing about what they represent, so readers of a test must look up each layout comment to learn that std.s is a wide string or that std.ax is a vector of path buffers. The types and members should get descriptive names throughout, and the code should behave exactly as it does now.

The path-buffer tests build _path_buffer records by hand. Each one has an int isFile flag at offset 0 and a wide string at offset 4. The tests read elements out of a vector at a 32-byte stride. All of this is correct, but every cast goes through std.s*, the vector parameter is std.ax*, and the local file list is std.ba. In Module1 the layout comment on TidyString shows that std.s is the 28-byte std::wstring. AF_GetFileList takes std.ba*, so std.ba is the AF_FileInfo vector. PathAt indexes into std.ax, which makes it the vector of path buffers. The names are only the problem for readers. The layout is fine.

I'm renaming them to std.wstring, std.path_buffer_vector and std.AF_FileInfo_vector, and doing the same in the neighbouring types and members. std.cf becomes std.wstring_vector. ATL.u and ATL.v become CStringT and CSimpleStringT. nq, zy and ps become AssignStringChars, CompareStringChars and SetLength. The startup fields get names too: na becomes __exit_list_size_m, mt becomes domainCount, and mq, ms and mw become processExitListInitialized, nativeInitialized and nativeStartedHere. The pointer arithmetic stays as it is: the +4 offset, the 32-byte stride, the 4312 directory-flag byte and the 4320-byte FileInfo size. This is a rename only. Changing layouts or offsets along with it would make any regression hard to trace.

Every reference has to move together, or the build breaks. That covers the DllImport signature, TidyFileInfoVector, DestroyPathBuffer, the StringTests helpers and the startup tests. Other files probably still use the old names and need the same sweep. The existing tests already pin the behaviour: the inline-versus-heap text, the isFile values 1 and 0, and vector growth over the capacities list. They should pass unchanged apart from the names.